The entitlement order service proxy is missing several FlexNet operations types. Code elsewhere in the proxy probably already expects them, so the client either fails to build or cannot send and receive these parts of the SOAP messages. We need the proxy to model identifiers for entitlements and line items (a unique ID or primary keys), line item lifecycle data (record reference number and parent line item), and the set of entitlement states. These should serialize under the same operations namespace as the rest of the proxy so that calls to the FlexNet entitlement service work end to end.

The namespace clm_win32.services.flexnet.EntitlementOrderService holds client-side proxy classes produced in the style of the wsdl tool. Each class carries GeneratedCode("wsdl", "2.0.50727.42"), Serializable, an XmlType pointing at "urn:com.macrovision:flexnet/operations", and usually DebuggerStepThrough and DesignerCategory("code"). Each class also follows the same pattern of private backing fields with public get/set properties. The file currently ends after the last existing class. It defines nothing that identifies an entitlement or a line item, no lifecycle data for a line item, and no state enumeration.

The need is that these operations schema types are absent from the proxy. Probably other request and response classes in this namespace already reference names like entitlementIdentifierType, lineItemLifeCycleDataType or StateType, so I still need to check what currently fails to resolve. Either way, XmlSerializer can only map what exists as a CLR type. Without these classes the corresponding XML elements cannot be produced or read.

I could regenerate the whole proxy from the WSDL. That would churn the entire file and risk losing any hand adjustments. I'd rather append the missing types at the end of the namespace in exactly the style already used. I'll use the same attributes, the same generator version string, and the same field-plus-property layout, so the file stays uniform and a later regeneration would produce near-identical output. The identifier types share one shape: a string uniqueId plus a primaryKeys object. entitlementIdentifierType pairs with entitlementPKType, which carries an entitlementId. entitlementLineItemIdentifierType pairs with its own primary-key type. lineItemLifeCycleDataType holds lineItemRecordRefNo and a parentLineItemIdentifier of the line-item identifier type. StateType is an enum with DRAFT, TEST, DEPLOYED, INACTIVE and OBSOLETE. Like generated enums, it gets only GeneratedCode, Serializable and XmlType, with no DebuggerStepThrough or DesignerCategory.

Several details matter for serialization. Property declaration order drives element order in an XML sequence, so uniqueId has to come before primaryKeys, and lineItemRecordRefNo before parentLineItemIdentifier. The enum member names must match the schema's enumeration values exactly, including upper case, because XmlSerializer uses the member name as the wire value unless XmlEnum says otherwise. Every class needs a public parameterless constructor, which the implicit one supplies. Leaving optional elements null means they are simply omitted, which matches how the existing classes behave.

entitlementLineItemIdentifierType refers to entitlementLineItemPKType. I need to confirm that this type already exists elsewhere in the namespace; if it doesn't, it has to be defined too, or the file won't compile. I also have to watch for name collisions. If any of these classes is already declared in the namespace, the partial modifier would merge the declarations and could produce duplicate members. A quick search before adding each one settles that. No service method signatures should need to change.

For tests, I want the project to build first. Then I want round-trip XmlSerializer tests: serialize an entitlementIdentifierType with both uniqueId and primaryKeys.entitlementId set, and check the element names, their order and the operations namespace. Do the same for lineItemLifeCycleDataType with a nested parent identifier. Finally, check that each StateType value serializes to its exact upper-case text and deserializes back to the same value.